Level scripts start character reaction bubbles by passing raw strings such as "mark_exclamation", "mark_swt", "mark_confused" and "mark_speechless" to the dialogue player. A typo in one of these strings fails silently at runtime. The bubble keys should be shared, compiler-checked names, and every level should refer to them the same way.

In this level, three spots call PersistentSingleton<CharacterDialogue>.Instance.Play. The player-turn cutscene plays "mark_exclamation" for 1.1f, the point where CanMove is set back to true plays "mark_swt" for 1.2f, and the helicopter sequence plays "mark_exclamation" for 1.5f. The keys are duplicated string literals, and nothing checks them against what CharacterDialogue actually has. I'm giving CharacterDialogue named constants and swapping each literal for the matching one. I'm keeping the durations and call order exactly as they are, and leaving the PersistentSingleton access alone because that's a separate concern. An enum would be stronger, but it would change the Play signature, and probably other callers that pass strings.

The other level scripts (Level1c, Level1d, Level2a–2d, Level2f2) need the same replacement, including "mark_confused" and "mark_speechless". Each constant's value has to be the exact original string, or the bubble lookup breaks. A test should assert that every constant resolves to an existing bubble in CharacterDialogue.